The mutual fund order entry page crashes in several edge cases instead of handling them. It throws when the folio dropdown has no selection or its value has no "|" separator. It throws when the folio saved for a client is not in the list. It throws when an invested amount from the IPO holding lookup is not a whole number. In addition, the average holding check folds any existing total into its sum, so the result depends on what that total held before. I want these paths to degrade gracefully and the holding average computed from the grid rows alone.

Today, when building the order bean for an OTM buy, the code checks `hidBeneficiaryCode.Value != "" || hidBeneficiaryCode.Value != null`. That condition is always true, so the else branch, which pulls the application number from the folio dropdown, can never run. I want the branch to mean what it was meant to mean. The beneficiary path is taken when the hidden code is non-empty or the query string carries C_S_BENEFICIARYCODE. Otherwise the application number comes from the folio. Bringing that else branch back to life exposes its fragility: `ddlFolioNo.SelectedItem.Value.Split('|')[1]` throws when nothing is selected or when the value has no "|". The same indexing sits in the FolioNumber log line, which runs whenever the outer `if` runs. I guard both with a Contains("|") check on SelectedValue and fall back to an empty string. SelectedValue is empty, not null, when nothing is selected, so that check is enough.

In the redeem and switch block, FolioNo already null-checks SelectedItem but FolioNoDisplayText does not. I give it the same guard so an empty dropdown produces blanks rather than a NullReferenceException.

The holding-average loop has two problems. First, `Convert.ToInt32(objIPOOM.InvestedAmount)` is called twice and throws on blank or non-integer text. I parse once with int.TryParse and skip the sMaxPAN increment when parsing fails. I chose skipping over treating the value as zero because a zero could never exceed the window limit anyway, so the result is the same and clearer. The config limit still uses Convert.ToInt32; that is configuration, and failing loudly there is reasonable. Second, the loop accumulates directly into iTotalHolding. That means any value it carried before the loop is folded into the sum, and the scheme-code reset writes over the shared field mid-loop. I accumulate into a local that starts at zero, reset that local when the scheme code matches Common.C_S_Scheme_Code, and assign iTotalHolding only once, as the local divided by the row count. The division still runs only after the loop. The row count is probably guarded by an earlier check that the grid has rows, but that is worth confirming.

When preselecting a folio from the data table, the code sets SelectedIndex to 1 and then calls FindByText(...).Selected = true. That throws when the text is missing. If it is found, it can also leave two items flagged as selected, which ASP.NET rejects on a single-select DropDownList. I clear the selection first, select the matching item if FindByText returns one, and otherwise fall back to index 1, but only when at least two items exist. Index 0 is probably a placeholder, which is why the fallback skips it.

Alternatives I considered were try/catch blocks around each access. They would hide the real conditions and keep the always-true branch, so explicit guards read better. I am not changing the cell-based Convert.ToInt32 on the grid holding column; that data comes from the grid itself and a failure there is likely a real bug.

Tests should cover these cases. A buy with no beneficiary code and a folio value lacking "|" should give an empty ApplicationNo without throwing. A buy with the query-string beneficiary code should still use it. Redeem with no folio selected should give an empty display text. An IPO holding with a non-numeric InvestedAmount should leave sMaxPAN unchanged. The holding average should be independent of iTotalHolding's prior value. Preselecting a folio that is absent from the dropdown should select index 1, or nothing when only a placeholder exists.